Many UI tests copy the same sequence to log an account in and wait for the main screen with all login requests answered. Only account 1 has a shared helper for this. Every test should reach the main screen for any account in one consistent step, so the wait condition is defined in a single place.

Today `Play.ToMain()` logs in as account 1 and waits until the game state is GS_Main, /Main/profileUi exists, and `RequestingMsgs` is empty. Tests that need another account copy that `Login` plus `Until` block by hand. That happens in the VIP panel test here for account 6, and in Team, Mall, Vip, VipDaily, Dobk and FriendPresent. PveTests uses a looser copy that skips the game-state check. I'd rather not write a second helper. I'll give `ToMain` an account parameter that defaults to "1", so existing `ToMain()` callers keep their behaviour and every copy becomes a one-liner.

Dobk and FriendPresent also run 20 extra frames after the wait. Removing those frames changes their timing, so I need to confirm those tests still pass without them. PveTests gains the stricter GS_Main check, which should hold anyway.

In this VIP test, `ToMain("6")` must still leave the profile's goldBtn tappable, and the panel must still show VIP 2 current and VIP 3 next. The existing assertions already pin that down.